Two bugs on the till need fixing. First, after opening the Orders dialog from the main menu and pressing OK, the main window stays disabled under Mono, so the cashier can't keep working. Second, restoring a backup made while the Images/Mini folder was empty fails, and the catalogue is not reloaded: a sale made after the export is not undone, and the user gets a message. Both need fixing, and tests should cover them so the till stays usable after either action.

In frmOrder, btnOK_Click calls Dispose() on a form that is shown modally. On Windows that happens to work, but under Mono the modal loop never finishes cleanly. The owner window's native handle stays disabled even though its Enabled property looks fine. Switching to Close() lets ShowDialog return normally and re-enable the owner. The test for this can't rely on _main.Enabled. I'll reach the internal XplatUI.IsEnabled by reflection and check the handle itself. To drive it, I'll click btnOK from an OnDialog hook while mnuOrders_Click runs.

For the restore, the zip that Backup.Export writes probably holds a folder entry for an empty directory such as Images/Mini. That entry has an empty Name. The extraction loop in the services code creates the destination directory and then calls ExtractToFile on that path, which is a directory, so the call throws. The restore then aborts before the catalogue is reloaded. The fix is to skip entries whose Name is empty once their directory has been created. Creating the directory is all such an entry needs. I'd rather fix it there than make the export leave out empty folders, because existing backups may already contain such entries.

The restore test first asserts that the Mini folder is empty, then exports. It sells one Coca so stock drops to 9, restores through mnuRestore_Click with the message and file dialogs stubbed, and checks that nothing was said and stock is back to 10. I'll delete the temp zip afterwards. Tool.NextSecond keeps timestamps distinct in both tests.